The property that carries the word content was found by is named in ways that don't say what it holds. The editor calls it CurResultWay, and the article view calls it PlainContent, which suggests the article text itself. Give it one name across the editor, the view, the forms and the tests that says it is the search term.

Today ArticleEditor keeps the lookup word in CurResultWay. Its own doc comment calls that "the term the content was looked up by". SelectNextWord uses it with an ordinal IndexOf to select and scroll to the next match, guarded by HasCurResultWay. MainForm sets it to the last of the space-separated keywords after a search, and passes it to OpenedTemplates.OpenTemplate. ArticleView wraps it as PlainContent, a name that reads like the plain text of the article, and ArticleForm assigns searchWord through that wrapper. I'll rename to SearchTerm everywhere: the editor property, HasSearchTerm, the view property and the designer initializers. I'm not adding an alias, because the old names only mislead.

Behaviour stays the same. This is a pure rename, so the empty-string default and the last-keyword choice in MainForm are untouched. The EditingTests assertion that the view holds "会议" should read view.SearchTerm. Other references, such as further designer files, still need a search so that none of the old names are left behind.